The collection sorting extensions and the localization helper carry explicit casts that the compiler does not need. They clutter the code and suggest a conversion is happening when none is. I want them cleaned up without changing any sorting or localization behaviour.

In Sort, the collection is cast to IEnumerable<T> before it goes into the List<T> constructor. SortBy casts it the same way before calling OrderBy. ObservableCollection<T> already implements IEnumerable<T>, so both casts are implicit reference conversions. With them gone, the constructor still binds to its IEnumerable<T> overload, because the others take nothing or an int capacity. One thing could go wrong: if another OrderBy extension more specific to ObservableCollection or Collection were in scope, the call would bind to it. I need to check the usings before I drop that cast. The copy-then-Move approach, with its move notifications and its stability notes, stays as it is.

The localizer indexer in GetLocalizedText probably returns a type that converts implicitly to string, so the (string) cast is redundant there too. Existing tests should confirm this: Sort orders correctly, SortBy keeps equal keys in order, and localized text comes back unchanged.